The ACC7201 MITARO work loop still uses its own names for alarm types and password-check results. The other device modules (ACC7200, ACC4100, ACC7100) now use one shared set of names, such as 无报警, 停机报警, 警告报警, 通讯失败, 密码错误 and 密码正确. This module should use the same set, with the same behaviour it has today.

Separately, on monitors at version 31 or above, the configuration read, the pre-write validation and the write only cover the string block. The GSM and cloud settings are never loaded or saved. They should be handled the same way as the string settings.

The polling routine in this module sets `Common.AlarmType` from two bits of `BitData(0)`. Bit 1 wins and gives `Alarm_Mid`, bit 2 gives `Alarm_High`, and otherwise the value is `Alarm_Default`. The same default is also set during initialisation. The password gates for config write, event-log clear, calibration write and the extended log clear branch on `ReadPWResult.ErrPassword`, `PasswordDisable` and `PasswordOk`. The sibling modules now use one shared vocabulary for both enums. This module should follow them, and its old member names need to go.

The rename has to keep the meaning of each name, not just swap spellings. Bit 1 stays the shutdown alarm and maps to 停机报警, bit 2 maps to 警告报警, and no bit set maps to 无报警. I keep this module's bit order. ACC7100 tests its bits the other way round, and that ordering is per device and not mine to change. For the password results, the branch that shows a failure message becomes 通讯失败, the branch that exits quietly becomes 密码错误, and the pass-through becomes 密码正确. Each branch keeps its body. The config write and calibration write report 写入数据失败 on 通讯失败. The event-log clear stays silent on 密码错误, while the extended clear still shows 清除历史记录失败 there. The nearby comments still talk about ErrPassword and PasswordDisable, so they probably deserve a wording pass too.

The second need is the version-31 configuration blocks. Reading the config, validating module values before a write, and writing at address 71, length 1 currently call only `BigConfig_Str`. I want `BigConfig_GSM` and `BigConfig_Cloud` to go through each of those three steps as well. I am choosing to chain them into the existing condition with `OrElse` rather than give each its own If block. That way the single failure path stays as it is: `WorkNum` goes to 0, the pending command flag is cleared, and the progress bar is hidden. The same change is happening in ACC7200, so the two modules stay parallel.

`OrElse` short-circuits, so the order matters. Str runs first, then GSM, then Cloud, and the first failure stops the rest. On reads and validation that is harmless, because nothing half-done is left behind. On the write it means that if Str succeeds and GSM fails, the Str block is already on the device and Cloud is never written. The user sees the usual write failure and has to retry. That matches how the earlier blocks in the same sequence behave. All three blocks sit behind the same `MonitorVersion >= 31` gate. I should still check that every monitor at version 31 or above really exposes the GSM and cloud blocks. If one does not, its whole config read would now fail.

Outside this file, the shared `_AlarmType` and `ReadPWResult` definitions need a look. They must have the new member names, and whatever consumes `Common.AlarmType` for display must understand them. The BigConfig_GSM and BigConfig_Cloud objects need `ReadConfig`, `ReadModValue` and `WriteConfig(71, 1)` with the same Boolean contract as `BigConfig_Str`.

A test should pin down the following:
- The alarm mapping for each combination of bits 1 and 2, including both set, which gives 停机报警.
- For each gate, that 通讯失败 shows the message and exits.
- That 密码错误 exits without a message except in the extended log clear.
- That 密码正确 proceeds.
- For the config steps at version 31, that a failure in GSM or Cloud alone aborts with `WorkNum` 0 and the flag cleared.
- That a Str failure skips the GSM and Cloud calls.